The Fishing Village has no end-to-end check that its bakery and blacksmithery doors load those rooms, save them as the current room, and lead back to the village. A regression in door wiring or room saving would currently go unnoticed. Coverage for these round trips is wanted.

Today the game tests only cover the adventure flow. Nothing checks that tapping a door in the Fishing Village actually loads the target room. Nothing checks that `State.GameSettings["savedRoom"]` gets updated, or that the room's own "door" returns to the village with `State.PreviousRoom` set to the room just left. I'll add a `FishingVillageTests` class next to `AdventureTests`. It follows the same opening: drag, tap the bottle, wait for "Fishing Village", then wait for input to come back after the map narrative. It then loops over Bakery and Blacksmithery with `WaitForRoom`, `RunUntil` and the asserts.

The harness builds scenes itself, and a `Door`'s private `destination` probably isn't filled in there. So in the test program I also map door object names to rooms ("bakeryDoor", "blacksmitheryDoor", and a plain "door" back to the village) and set the field by reflection. I'm not changing the scene data. The waits between steps give any arrival narrative time to finish before the next tap. It's worth checking whether 15 seconds is enough in both rooms.